The form controls still carry cryptic or misspelled names and raw magic numbers. Examples are a caret variable called `pp`, a literal `0xF` for the paint message, and `currenText`. They make the code harder to read and review. This is a readability cleanup, so behaviour should stay exactly the same.

In this text box, when characters are dropped, the code works out a new caret position into a variable named `pp`. It subtracts the removed count from `p` and clamps at 0. The name says nothing about what it holds. I'll call it `newPosition` and leave the arithmetic and the clamp alone. In `WndProc` the placeholder is drawn after `base.WndProc` only when `m.Msg == 0xF`, and only a comment says this is WM_PAINT. I'd rather compare against a named message id from the shared Common area. That way the comment can drop the hex explanation and just say why the painting happens after the native paint. If no such id exists there yet, I need to add it with the value 0xF so the check matches exactly the same message.

Sibling controls need the same treatment. The numeric box has the same `pp` pattern and a `currenText` typo. The calendar has handler names `Tms…` and `colMonth…`, so their `+=` wiring in InitializeComponent has to be renamed along with them. The `WidowClassStyle` spelling also needs to become `WindowClassStyle`. A test should pin down that nothing changes in behaviour. A dropped character must still move the caret back and clamp it at 0, and the placeholder must still appear on an editable, unfocused, empty box.